Several test classes (settings, INI and RegSvr tests) each repeat the same boilerplate to create a fresh temporary folder per test and delete it afterwards. I want that setup and teardown written once and shared, so new tests can get a clean scratch folder without copying it again.

Right now SettingsTests implements IDisposable. It builds a folder path under the temp directory with a "gu_settings_" prefix and a GUID, creates it in the constructor, sets the config file path there, and deletes the folder recursively in Dispose. IniTests and RegSvrTests do the same with their own prefixes. I'll move this into a MustInherit base class that owns a Protected ReadOnly folder, creates it in its constructor and deletes it in Dispose. xUnit still creates a new instance per test, so each test keeps its own folder.

In SettingsTests, `file` can become a field initializer that combines `folder` with "GammaUpdaterService.exe.config". That works because in VB the base constructor runs before the derived class's field initializers, so `folder` is already set and created. The per-class prefix goes away. The GUID alone keeps folders unique, so I accept losing that naming hint. No new test is needed. The existing tests should pass unchanged, and each test's folder should still be gone after it runs.